Dumping a generic dictionary from a script, whether keyed by strings or not, fails today, and so does dumping a type nested inside a generic one, such as a dictionary's Keys collection. Those common values should dump like arrays, each producing a result for the results channel.

Today the Dumper reads an IDictionary's entries by casting its plain enumeration to DictionaryEntry. That only works for non-generic dictionaries: a generic Dictionary enumerates boxed KeyValuePair items, so the cast throws. This hits both the non-string-keyed KeyValueTable path and the string-keyed branch. TypeName cuts the arity off a generic name by slicing up to IndexOf('`'). A nested type like Dictionary<int, string>.KeyCollection counts as generic but its Name has no backtick, so IndexOf returns -1 and the slice throws. I'm reading entries through the dictionary's own IDictionaryEnumerator, which yields proper DictionaryEntry values for every IDictionary, and splitting the name on the backtick, which works with or without a suffix.

The results-channel test dumps only an int array and merely checks that the first event is start and that some dump event appears. I'm widening the script to an int-keyed dictionary, a string-keyed dictionary, and byId.Keys, which covers each failing path. The assertion becomes the exact event list: start, then four dumps. A dump that fails or goes missing then shows up as a wrong event list.